In the Log namespace, UseMoney and the gained-currency helper store the result of userBase.GetChangeMoney in a local named `a`. The name says nothing about what the value is, which makes the sign handling harder to read. The local should have a descriptive name, and behaviour must stay exactly the same.

Both helpers call userBase.GetChangeMoney(money), which returns a signed value: negative means spent and positive means gained. UseMoney returns the negated value when it is below zero and 0 otherwise. Its mirror returns the value when it is above zero and 0 otherwise. The comments already explain this with examples (-300 gives 300, +500 gives 0 for spending), but the local `a` leaves the reader to work out which value it holds. I'll rename it to `change` in both methods so each return line reads as a condition on the signed change. A more clever rewrite, such as a Math.Max or Math.Abs form, would alter the visible structure the comments describe, so I'm only renaming.

The comparisons stay strict, so zero still maps to 0 in both helpers, and at most one of them is non-zero for any change. Nothing outside these methods refers to the local, so no callers need to change. A test should pin -300, +500 and 0 through both helpers and check that they give 300/0/0 and 0/500/0.